The object pool's spawn and recycle code carries small redundancies. A second string holds the same value as the pool key. Casts to GameObject are applied to results that are already GameObjects. The recycle path reaches the object's name through its own gameObject property. The aim is to tidy this up as part of a wider readability cleanup, with no change to pooling behaviour, keys, prefab caching or recycling.

In the spawn method, `hashKey` is built from the path and prefab name. It is then copied into `hashPrefabKey`, which is never modified, and that copy is used only for `prefabDic` lookups and inserts. Having two names for one value suggests the pool key and the prefab-cache key could differ, but they never do, so I'll use `hashKey` everywhere and drop the copy. Both `Instantiate` calls take a GameObject: one a `prefabDic` entry, the other the `Load_Prefab` result assigned to `prefabObj`, which is declared as GameObject. The generic overload therefore already returns GameObject, and the trailing `as GameObject` does nothing. In `Recycle`, `o` is already a GameObject, and `o.gameObject` just returns itself, so `o.name` reads the same value.

The thing that must stay fixed is key agreement. Spawned objects are named `hashKey`, and `Recycle` looks up `poolDic` by that name, so spawn and recycle still line up. The prefab cache is still filled after the first load. Sibling windows are getting similar cleanups, such as shorter `Button`/`Image`/`Text` references and simpler boolean expressions, and none of it should change behaviour. A test should pin down three things. Spawning the same path and name twice loads the prefab once. A recycled object is returned by the next spawn. An empty path produces a key of just the prefab name.